Booting the example game through the scene builder does not behave the way it does in the editor. In the real project many inspector values are shared by every instance of a component type, as a prefab's are, but the scene description can only set values per object, so those values have to be repeated everywhere or go missing. Also, a field that the scene deliberately sets to null gets filled in with an empty string or default instance afterwards. Both should match the editor, so the game reaches its main menu correctly for new and returning players.

Today the builder resolves a component by asking the GameObject for it through a reflected GetComponent, and if that returns nothing it reflects AddComponent and hands back the fresh instance with only its constructor defaults. Per-object values come later, when ApplyFields walks each JSON property, finds the field by climbing base types, and converts the value into it. After everything is built, a fill pass goes over the serialized fields and replaces null strings with "" and, probably, null lists and references with new objects, mimicking what the Unity serializer does. That pass has no way of knowing that a null was written on purpose.

For shared values I want a top-level "types" object in the scene JSON, keyed by type name, holding inspector values that every instance of that type starts with. The natural place to apply them is right after AddComponent, because that is the one moment a component is new; a component already found by GetComponent has been set up before and must not be overwritten. I walk from the concrete type up through its base types until Component, applying any entry whose name matches, with ApplyFields at depth 1 and the GameObject as owner. Since the concrete type goes first, a base type's entry applied later wins on a clashing field, which is worth keeping in mind when writing the JSON. Per-object values from the spec still come afterwards and override both. Transform is returned early and never picks up type values. Every scene file now needs the "types" key, since I read it with GetProperty.

For explicit nulls, ApplyFields records the target and property name in a set whenever the JSON value is null, and the fill pass skips any field in that set before its other checks. The set is reset along with the other per-build tables, so entries from one build do not leak into the next.

A test should boot the example scene from a fresh prefs file and confirm it reaches the home screen with the expected defaults, then boot again as a returning player and see session count and coins carry over. A second test should seed old-format prefs and check they are migrated once and not reapplied on the next boot.